The preview window's text fallback now shows content as a list of lines instead of a single text box, so tests can no longer read the preview through the text box. Tests also leak files between runs through the shared temp recovery folder. The test helpers should read what the preview shows, and each test should start with an empty temp folder.

In the preview form's fallback, non-image content now goes into a ListBox, one item per line, with lines longer than 120 characters broken into several items. The existing preview test finds the TextBox on the open FrmPreview, so it breaks. I want one helper that joins the items of the ListBox on the last open FrmPreview with "\n". The NTFS tests and the existing one can then compare against the expected file text. Using Last() picks the most recent window when several previews are open. Single() makes the test fail if the form ever holds more than one list.

Start currently only calls CreateDirectory on temp/sys_hdd_rec, so files written by earlier tests stay there. A preview test that checks the temp copy could pass on a stale file. I delete the folder recursively when it exists and then recreate it. The new tests should check exact preview text for the resident NTFS file, which also pins the line splitting, since a trailing newline gives an empty last item.